The cell-painting code for the spreadsheet grid relies on members whose names say nothing: the worksheet's link to its workbook style store, the helpers that turn a spreadsheet alignment into a grid cell alignment, and the page state's print area rectangle. Anyone reading the printing clip logic or the formula-display alignment code has to trace each member to learn what it is. I want these members to have descriptive names, used the same way at every call site, so the painting and printing paths can be read and maintained. Painting and printing output must not change.

The painting routine in this file does three things through unclear names. When it composites a group footer style, it reaches the workbook style store through `sheet.Worksheet.p_f` and calls `ConvertToStyleFormatFromStyleInfo` on it. When it checks whether text can overflow, and when formulas are shown, it turns `result.Format.Alignment` into grid alignments through `AlignmentHelper.m_i` for horizontal and `AlignmentHelper.m_j` for vertical. When printing, it clips to `this.spreadControl.PageState._i` if that rectangle is not empty and intersects `graphics.ClipBounds`, saving `graphics.Clip` in `region` first so it can be restored afterwards. The logic works. The trouble is that none of these names shows what the member holds or does, so every reader has to look it up.

The fix is to rename the members so they describe themselves. `p_f` on the worksheet becomes `WorkbookImpl`, which fits the other call site that already wraps it in a property returning a `SpreadWorkbookImpl`. `m_i` and `m_j` become `ToCellHorizontalAlignment` and `ToCellVerticalAlignment`, because their results go into `CellHorizontalAlignment` and `appearance.VerticalAlignment`. `PageState._i` becomes `PrintArea`, matching how the code treats it: the printable rectangle that painting is intersected with. I considered leaving the names alone and adding comments at each use, or adding well-named wrappers next to the old members. Both would leave two names for one thing, and the print-area check appears in four near-identical blocks that would each need a comment. A straight rename keeps one name per member, and the compiler will catch any call site I miss.

This is a pure rename, so nothing else in the code changes. The conditions stay exactly as they are. The print clip still requires `printing`, a non-empty area and an intersection with the current clip bounds. In the two blocks whose print-clip condition includes `!enhancedBorders`, `region` is still captured only when `clipToSpan` or `clipToSpan2` has not already saved it. The formula branches still reset `TextIndent` to 0 and set `DisplayFormulas`. I have to be careful to replace both the emptiness test and the `IntersectsWith` argument in each block, as well as the `IntersectClip` call, so that no block mixes old and new names.

Other names in this file, such as `CellPainter.m_ba` and `CellPainter.m_ak`, are just as unclear. I am leaving them out of this pass to keep the change limited to the members whose meaning is clear from how they are used here.

Other code changes along with this. Any code that reads the page state's column widths, row starts, row heights and row breaks by short names, and the print-info fields used for header and footer rectangles, probably needs the same treatment. The column style code that reaches the workbook store through `Worksheet.p_f`, and the calc settings store flags used around `SetFormula`, need it too. The definitions of `AlignmentHelper`, `PageState` and `Worksheet` must be renamed wherever they are declared. Any other callers of `m_i`, `m_j` and `_i` across the project still need a search, since a missed one will fail to build rather than misbehave.

Testing is mostly about showing that behaviour is unchanged. A test should print or print-preview a sheet with a print area set and check that cell content and borders are still clipped to that area. It should also check that with an empty print area no extra clipping happens. Another test should turn on formula display and confirm that horizontal and vertical alignment still follow the cell's format. An overflow test should confirm that left- and general-aligned text still overflows the same way, including in right-to-left mode. A group footer with a style applied should still composite that style's format.